When loading or saving screen parameters, including the screen itself and its graph, histogram and table settings, an exception is reported through the error event, but the method still returns the same error count it had before the failure. A caller that checks the returned count can then take a failed save or load as a clean one. A caught failure should count as an error in the returned value, so callers can react to it and show the right overall result.

Each of these load and save methods keeps a local errcount, wraps its work in try/catch, and returns errcount at the end. In every catch block I'm looking at, the exception is passed to Constants_Enums.SetErrorEvent with a Russian message that names the screen (Name or ParentScreen.Name) and ee.Message. After that, control falls through to return errcount with the counter untouched. If the exception fires before any other error is counted, the method returns the same value a fully successful run would. That is probably zero, but I haven't checked how errcount starts. Callers that add up or test these return values therefore miss exactly the hardest failures.

The smallest consistent fix is to increment errcount once inside each of these catch blocks, right after raising the error event. I'm not rethrowing. The methods clearly follow a report-and-count contract, so a throw would change behaviour for every caller and could stop a multi-screen save partway through. I'm also not setting errcount to a special value, because the callers probably add counts together. One increment per caught exception fits the way other errors are most likely counted inside the try body.

Other load/save methods in the file, and in related classes, probably use the same pattern and need a look so that behaviour stays uniform. The callers may also need checking to confirm they actually act on a non-zero count. A test should force an exception during a save or load, for example with an invalid target, and assert that the returned count goes up by at least one while the error event still fires with its message.